The diagnostic dump for objects tagged "Palheta" prints both a PalhetaL and a PalhetaR enabled state on every line. For each paddle, one of the two is blank because that component is missing, which makes the output noisy and confusing. Each line should name only the control component the paddle actually has, plus its enabled state.

Right now the loop over GameObject.FindGameObjectsWithTag("Palheta") calls GetComponent for both PalhetaL and PalhetaR. It prints both with ?.enabled. A paddle probably carries only one of the two, so each line ends up with one empty value. To read the line you have to know which slot counts. I'd rather find the one controller that is present and print its type name and enabled flag. I can cast the PalhetaL lookup to Behaviour and fall back to PalhetaR with ??, then use controle.GetType().Name and controle.enabled.

Going through Behaviour is what lets ?? mix the two types and still reach enabled. Both types probably derive from it; that needs a quick check. One catch is that ?? ignores Unity's overloaded null check. A destroyed-but-referenced component would count as non-null. In a plain dump that is fine. If a tagged object has neither component, controle is null and the line throws, whereas before it printed blanks. A check should confirm every "Palheta" object has one of them.